The Android tests cannot sign in with Google or Facebook the way a user would. The host's "tap" command does not reach these buttons because they show no text and have no name, so the tests find the button themselves and click it through the headless platform. The Google Pay cancel check is similar: the test sets up and calls the payment service directly instead of using the phone. Every step in these tests should be a plain phone command, so that they exercise what a user can actually reach and read like the other scenario tests.

Right now the Android test class has a private helper, TapSignInButton<T>. It takes the last visible page from HeadlessPlatform, searches its descendants for the first element of type T, asserts that one exists (printing phone.Show() if not), clicks it on the dispatcher with HeadlessPlatform.Click, and then issues "wait 100". The Google and Facebook tests call it with GoogleLoginButton and FacebookLoginButton. The helper exists only because "tap" in the host matches by text or name, and these buttons have neither. The result is two ways of pressing things, and the sign-in tests depend on the page tree and the Android platform namespace.

The fix belongs in the host, not in the test. I could move the helper into the shared AppTests base so other heads could use it, but that keeps the workaround and keeps tests reaching into HeadlessPlatform. Instead, "tap" should also resolve a control by its type name when no text or name matches, which makes "tap GoogleLoginButton" and "tap FacebookLoginButton" valid phone commands. That matches the direction of the neighbouring tests, which now tap a map pin by its label and press the Go key with "enter PasswordField" instead of calling SendMarkerClick or tapping the button. The helper and the usings it needed (System.Linq and Xamarin.Forms.Platform.Android) can then be removed from this file.

There are some edge cases to handle. The type-name match has to search only the page on screen, as the helper did with VisiblePages().Last(), or the button on a page underneath could be pressed by mistake. It should also take the first match, as FirstOrDefault did. A text or name match must still win over a type match, so existing taps behave the same. When nothing matches, the command should fail with the screen dump, as the helper's assert did. The helper also waited 100 ms after clicking. I need to check whether "tap" in the host already lets the dispatcher settle, because the very next step asserts on the sign-in request ("request: Google sign-in"). I also need to make sure the tap reaches the native renderer's click and not only the Forms element, because the platform sign-in is wired there.

The payment test currently does two things. It initialises IPlatformPayment with a hand-built ScanPayGoSetup (Google Pay auth methods, card networks, gateway, merchant name, country and currency), counts the cancel, error and success events, and calls MakePayment directly. After that it checks the Braintree drop-in. The Google Pay half is exactly the kind of step a user cannot take. I will reduce the test to the Braintree sheet, rename it BraintreeSheetClosedWithoutPayingIsCancelled, update the class summary, and drop the Setup using. The Google Pay cancel path should probably be reached through the app's own checkout flow in a scenario test. I still need to check where that coverage will live so the path is not left untested.

The same effort touches the shared test base: the terms-page test now asserts on the web view's address and that LoadingView is hidden, and that file gains the Linq and Android platform usings. The store map test now reads pins from the screen dump and taps them by label. The host has to print "pin:" and "web:" lines and support "enter" for those to pass. I should confirm that in the host code.

The tests themselves should show that "tap GoogleLoginButton" raises the Google sign-in request and "tap FacebookLoginButton" raises the Facebook one, both on first sign-up and on the later direct log-in. They should also show that cancelling either leaves the user on SelectLoginPage. The Braintree test should still show that the sheet reports IsCanceled when it is closed without paying.